The slider-drawing routine in WELVANIXTweakSliders merges the object-keyed and type-keyed slider dictionaries by copying every pair into a temporary list before it draws anything. That list is built again on every draw pass, which adds allocation churn to an editor/UI path that runs often. The goal is to iterate both collections directly, with object sliders still drawn first and type sliders after them. The result on screen must not change.

Today the method creates a fresh list of object-keyed pairs on every call. It copies each entry of objectEntries into it, converting the Object key to object, and then does the same for typeEntries with its Type key. Only after that does it loop over the list and lay out the sliders. The copy exists only because the two dictionaries have different key types and one foreach can't cover both in a typed way. The layout logic only reads pair.Value and the running yPosition. The pair.Key probably gets used further down for labelling, and it stays available either way.

I'll walk both dictionaries through the non-generic IDictionary view with a nested foreach over a two-element array, in the order objectEntries then typeEntries. Each DictionaryEntry's Value gets cast back to List<GlitchTweakSliderEntry>. A typed helper method called twice would also work, but the loop body is long and would need refactoring. The array still allocates, and so do the boxed enumerators from the non-generic IDictionary view, but those are a few small allocations against a full copy. Pair.Key becomes an untyped object, the same static type it had before, so any code below that uses it still needs a look to confirm nothing relied on more. A test should check that ordering and yPosition accumulation are unchanged, including when one or both dictionaries are empty.